The byte-to-kilobyte helper in the size conversion utilities is named ConvertBytesToKbB. That name looks like a typo and does not match its sibling ConvertBytesToMB. Give it a clean, consistent name so callers can find and read it easily. Its behaviour must stay the same.

The helper in Evritra.BootableGenerator divides a byte count by 1024 and truncates, so 1,535 bytes gives 1. Its name, ConvertBytesToKbB, has a stray lowercase "b" before the "B". Its neighbour ConvertBytesToMB uses plain uppercase unit letters. I'm renaming it to ConvertBytesToKB so the pair reads consistently. The body, the binary 1024 divisor and the truncation stay as they are. I'm not adding an alias under the old name, because a misspelled public member isn't worth keeping around.

ConvertBytesToMB calls the helper internally, so it has to switch to the new name. Its result is still the byte count divided by 1024 twice. The method is public static, so other callers may exist. I'm told no other code file changes, but a quick search for the old name is still worth doing. A test should pin down that 1,535 gives 1, 1,024 gives 1, and that the MB conversion stays unchanged.